The cash management code at the close-of-receptacle step refers to `DepositInfo` by its bare name and carries `using` directives for namespaces it no longer needs. The name probably becomes ambiguous for the compiler, and the extra imports tie the file to modules it does not use. The file should build cleanly without those imports, with closing behaviour unchanged.

When a closing receptacle's routing detail has `mReceptacleType` equal to `CMReceptacleType.Routing`, the code builds a `DepositInfo` from `mOP`, the closing and routing details and `closingAmount.CmItem`. Otherwise it builds a `TransferInfo` with `EActionIds.OpsRouteCash`. The unqualified `DepositInfo` relies on `using Elmetor.CashManagement`. Another imported namespace probably exposes a type of the same name now, which makes the reference ambiguous. I resolve it by writing `Elmetor.CashManagement.DepositInfo` at the call site. I prefer that to adding an alias or dropping one of the imports, because the file still needs types from `Elmetor.CashManagement` and `Elmetor.Ops.IntegratedCashManagement`. The deposit path in the base receptacle class gets the same qualification.

I also drop `Elmetor.PosCore.Config` and `Elmetor.PosCore.Menu`, which this file probably no longer uses. Other files lose similar unused imports at the same time, so the project's dependencies shrink together. Before removing them I still need to confirm that nothing in this file uses those two namespaces. A test should pin down that closing a Routing receptacle still produces a deposit whose amount is the counted value minus the start amount, and that a non-Routing receptacle still produces a transfer.